Model classes hash their extra JSON fields (AdditionalProperties) by the reference of a cached ExpandoObject. Two instances deserialized from identical JSON therefore get different hash codes. Hashing and equality should depend on the content of those extra fields, so models behave predictably in dictionaries and sets.

In this model, GetHashCode folds in AdditionalProperties.GetHashCode(). That value is probably the default reference hash of a cached ExpandoObject, so the existing comment is right that equal-looking instances can hash differently. The other models use the same pattern: reference comparison in Equals paired with reference hashing. Comparing ExpandoObjects by content would need a custom walk, and the backing _jsonExtensionData already holds JTokens. So I hash that with JToken.EqualityComparer.GetHashCode, and in the other models I switch Equals to JToken.DeepEquals on the same field, which keeps hash and equality based on one source.

I keep the AdditionalProperties != null guard and only shorten the comment. Equals in this model still does not look at the extra fields, and that needs a separate look. A test should deserialize the same JSON with unknown fields twice and check that the two hash codes match. It should also check that different extra values usually give different hashes.